The key-value range list is meant to be shared between threads. Add updates the pair list and the parallel key list together under the writer lock, but both GetRange overloads read those lists with no locking. A reader running during an Add can therefore find a key's index in one list that does not yet match the other list, or read a list while it is being resized. GetRange should wait for any Add in progress and always see both lists in step. Concurrent readers should still be able to proceed alongside each other.

Today GetRange(endKey) looks up endKey in keyList with IndexOf. If the key is missing it returns a copy of all of dataList, and otherwise the first endIndex + 1 pairs. GetRange(startKey, endKey) finds startKey the same way and hands off to the single-key overload when the start is missing. Otherwise it searches for endKey from startIndex and returns the pairs between the two positions, both ends included, or everything to the end of the list. None of this touches lockObject, even though Add takes the writer lock on it. The lock only excludes writers from each other, so the whole design depends on the two lists staying aligned, and readers never get that guarantee.

I plan to take the reader lock on lockObject with waitTimeSpan around the body of both overloads, and release it in a finally block. The acquire goes just before the try, so a failed acquire never tries to release a lock it does not hold. I prefer the reader lock to a plain exclusive lock because it lets any number of GetRange calls run at once and only blocks while a writer holds the lock. That fits a structure that is read far more often than it grows. Each result is already a fresh copy made by List.GetRange, so the caller can use it safely after the lock is released.

One edge case is the nested call. When startKey is unknown, the two-key overload calls GetRange(endKey) while it still holds the reader lock. That takes the reader lock again on the same thread. Judging by the Acquire/Release method names, lockObject is probably a System.Threading.ReaderWriterLock, which counts nested reader acquisitions on one thread. Each overload releases only its own acquisition, so the count balances out. Another consequence is that a reader now waits up to waitTimeSpan for a writer and then gets an exception instead of an answer. Callers that did not expect GetRange to throw probably need a look. I also want to update the class comment to say that the GetRange methods read under the reader lock.

The test should hold the writer lock from a subclass, with a short WaitTimeSpan. It should then call GetRange on another thread and assert that the call fails with ApplicationException, which proves the reader actually waits for the writer. The existing range assertions still have to pass unchanged, including the unknown-start case that goes through the nested acquire.